The title scene and several other scenes still refer to enum members by names the layout, navigation and music enums probably no longer use: Middle for vertical centering, Down for navigation and MainMenu for the menu music. This likely keeps the renderer from building or from being tested. The scenes should use the current names and behave as before. The menu stays centred, options focus starts below Cancel, and menu music starts after the fade-in.

Right now the title scene sets VerticalJustification.Middle on both _menuContainer and _titleScreenMenu. When the options menu opens, it focuses the node reached from CancelButtonNavigationNode by travelling Direction.Down. When the fade-in transition ends, it raises MusicCueRequest with MusicKind.MainMenu. The enums these refer to now use other names: Center, South and Menu. So I switch each reference to the current name. I could add aliases to the enums so the old names keep working. I'd rather not, because having two names for one value lets the code drift apart again, and every other scene is being moved to the current names anyway.

The intent has to survive the renames. Center must still centre the menu vertically next to HorizontalJustification.Center. South must still mean the node below Cancel, as the comment says. The Menu cue must still start only after the In transition, with the same false argument, and keep setting ScrollSpeed on the tile background. The same sweep is needed elsewhere: Fill becomes Stretch, ReadyGo becomes Hide, Strong becomes WarkAndWimble, Gracefully becomes Scripted, and Cutscene becomes Intro in the game UI and the intro cutscene. Any remaining uses still need a search. A test should drive a real scene manager through to the options menu and assert where focus lands. It should also check that the menu music cue is raised only once the fade-in has finished.